The configuration client's designer-generated views still reference the old Stx-prefixed control and drawing types, such as StxGroupBox, StxLabel, StxComboBox, StxTextBox, StxFontTypes and StxColourTypes. The shared UI library in Taltezo.UI now exposes these under the Caldevia prefix, as CaldeviaGroupBox, CaldeviaLabel, CaldeviaFontTypes and so on. As a result, views like the magnetic-variation subview point at names that no longer match the library. Every view should use the Caldevia names, so the client builds against the current library and the designer can open the forms again. Layout and behaviour must not change.

This subview builds its UI in InitializeComponent. It has two input group boxes, one for manual input and one for NMEA input. The manual group holds a text box for the variation value, a heading combo box and two labels. The NMEA group holds an interface combo box and a label. Around these sit a source combo box, a label and the outer grpMagneticHeading group. Every one of these controls is built from a Taltezo.UI.Controls Stx* type. Their FontType and FontColour properties are set from Taltezo.UI.Drawing.StxFontTypes and StxColourTypes. The field declarations at the bottom of the file repeat the same Stx type names.

The cause is a rename in the shared UI library. The controls and their drawing enums now carry the Caldevia prefix, so every fully qualified Stx reference here has to move to the matching Caldevia name. Other designer files are moving the same way. The orientation wizard has the same kind of change for radio buttons and buttons. Another subview uses unqualified names, including a CaldeviaLimitedTextBox and a CaldeviaCheckBox. The vessel subview's declarations show that the limited text box lives in the client's own View.Common namespace, so that type is renamed too, not only the ones in the library.

One alternative the code suggests is adding type aliases, or keeping thin Stx subclasses over the Caldevia types, so designer files stay untouched. I am not doing that. The WinForms designer serialises concrete type names, and an alias only holds within a single file. Subclasses would leave two parallel type hierarchies to maintain. A direct rename keeps the designer output matching what it will generate next time.

I am deliberately leaving the field and control names alone: stxGroupBox1, stxLabel2 and the rest. Only their types change. Renaming fields would change the Name strings and could break code-behind or resources that refer to those names. That makes it a separate and riskier change. The enum members stay the same as well: Normal for the font type and Black for the colour. The Caldevia enums need to expose those same members, and that is worth checking in the library. Everything else stays as it is: location, size, BackColor, ForeColor, the Arial 9F font and the SuspendLayout calls.

The edge cases are the places a text search could miss. These include references in .resx files, code-behind partials that cast to Stx types or call Stx-specific members, and files that import the namespace and use unqualified names the way the DARPS-style subview does. I also need to check whether the rest of this view's partial class refers to Stx types, for example the handlers for cmbMagneticVarSource that switch between the manual and NMEA panels. Any leftover Stx reference becomes a compile error, which makes a full solution build the main check.

As for tests, the most useful one is a smoke test that creates this view and its siblings and asserts that the expected controls exist with the Caldevia types. It should also assert that FontType and FontColour still resolve to Normal and Black. A build-level check that no Stx-prefixed type names remain anywhere in the solution would stop stragglers from coming back. Opening each form in the designer once is a sensible manual check that serialisation still round-trips.